Two OcaNetworkSystemInterfaceDescriptor instances with identical contents compare unequal, because their byte-array fields are compared by reference. Equality and hashing should reflect the actual contents of SystemInterfaceParameters and MyNetworkAddress, so that descriptors compare, deduplicate and work as dictionary keys predictably.

Equals on OcaNetworkSystemInterfaceDescriptor currently calls SystemInterfaceParameters.Equals and MyNetworkAddress.Equals, and GetHashCode XORs their GetHashCode values. These fields are probably byte arrays, and arrays in .NET only have reference equality. So two descriptors decoded separately from the same bytes are never equal and almost always hash differently. There is also a latent NullReferenceException if either field is null, since the instance methods are called directly.

I'll route both comparisons and both hash computations through StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element, falls back to ordinary Equals for non-array values, and accepts nulls. I prefer it to a hand-written loop or SequenceEqual because it keeps Equals and GetHashCode consistent with each other and needs no extra null guards. A test should build two descriptors from separate but equal arrays and assert that they are equal with matching hashes. It should also check that differing contents are unequal and that a null field does not throw.